Opening CSV files does not always show the sessions correctly. In the session list, a session's values, unit name and session number are sometimes written into a row other than the one just added for it. When an SD‑card file holding several sessions is converted into the import folder, each session is written to the same output file, so only the last one survives. Each session should get its own row with its own values. Each session from an SD‑card file should be kept in its own CSV file, named after the source file plus the session number, so no recorded data is lost.

When sessions are loaded, the code appends one row to dataGridSession with Rows.AddRange(new DataGridViewRow()). It then fills cells 0 to 8 through Rows[i], where i is the index into sessionArray. That works only while the loop index and the grid's row count stay in step. If the grid already holds rows, or if i runs ahead of the rows actually added, the maxTime, Ior, Io, Va, R, freq, lineCount, unit name and session number land in an older row or in one that does not exist. The row I care about is always the one I just appended, so I take dataGridSession.Rows.Count - 1 right after the append and use that index for every cell. sessionArray[i] stays the source of the values, and the sessionNum == 0 case still writes null into cell 0. I considered keeping a separate row counter, but it could drift from the grid; reading the count straight from the grid cannot. One thing to check is that the grid does not allow user-added rows. If it did, Count - 1 would point at the placeholder row.

The second problem is in splitting an SD‑card file. For each session j the code builds outFilePathName as csvPath plus outFileName, the same name every time. It adds that path to outFiles and calls File.Create on it, which truncates the file. Every session after the first overwrites the one before, and outFiles then lists the same path several times. I will build the name from Path.GetFileNameWithoutExtension(outFileName), an underscore and SessionNums[j].num formatted as three digits, ending in ".csv". The name then stays readable and sorts by session.

Anything that later reads these split files will now find them under the new names, probably by iterating outFiles. I still need to confirm that nothing elsewhere rebuilds the old single filename. The unit name shown in the grid comes from the file name without its extension, so for converted SD‑card sessions it will probably now carry the "_NNN" suffix.

Tests should open two session files together and check that column 0 reads "001" and "002" and that column 8 holds each file's own line count in order. For the SD‑card path, a test should convert a file and check the output lands in the import folder. Ideally a multi-session SD file should give one file per session with distinct names and the right contents.